The model interfaces still import the PlatformObjects.Managed and PlatformObjects.Native namespaces, which the model layer should not depend on. Callers of GetMachiningsAt must also pass firstOnly every time. The model should compile cleanly against the platform-object contracts alone, and the common "return all machinings" call should need only the vertex.

Right now this interface file pulls in PRIBEREN.Model.PlatformObjects.Managed and PRIBEREN.Model.PlatformObjects.Native alongside PRIBEREN.Model.PlatformObjects. The goal is for the model to talk only to the abstract platform-object interfaces, so both using directives go. Several other model files drop the same imports, and a few interfaces they need, such as IBarMultiplePartSegmentPlatformObject and ISingleFastenerPlatformObject, are being declared directly in PRIBEREN.Model.PlatformObjects. I still need to check that nothing left in this file relies on a type that exists only in the Managed or Native namespaces.

GetMachiningsAt(AxisPointType vertex, bool firstOnly) forces every caller to spell out the flag, even though the documented behaviour for false is to return the whole collection. I'm giving firstOnly a default of false so those callers can pass just the vertex. Existing callers that pass the flag explicitly keep compiling. Implementations don't have to change their signature, but C# uses the default of whichever type a call is made through, so implementers should probably repeat "= false" to stay consistent. A test should check that GetMachiningsAt(vertex) returns the same result as an explicit false.